In the cloud endpoint that re-pairs a terminal, the local variable holding the business's unpublished outbox events is called `oldSequences`. That name misdescribes what it holds and makes the reset logic harder to read. Give it a name that matches its contents, with no change in behavior.

The code loads every outbox event for the business whose `PublishedAt` is null into a list named `oldSequences`. It then loops over that list, clearing `TerminalSequence` and setting `AttemptCount` to zero. The list holds whole event entities, not sequence numbers, and the comment above it already speaks of "unpublished events". So the name points the reader at the wrong thing: it sounds like a set of numbers to discard, when it is really the set of events being kept and renumbered. I'll rename it `unpublishedEvents` so it matches the `PublishedAt == null` filter and the comment.

This is a rename only. The query, the filter on `BusinessId` and `PublishedAt`, and the loop body all stay the same. The variable is local, so only the declaration and the `foreach` need updating within this method. No new test is needed, because existing coverage of the re-pairing reset should keep passing unchanged.